The dialog arguments class exposes the button captions through a public field spelled `buttonLable`. The misspelling shows up everywhere the dialogs are built or read: the alert, confirm, prompt and action-sheet setups in the EUEx layer, and the code and comments that lay out the buttons. It is easy to mistype, awkward to search for, and looks careless in a public-facing utility. The field should be spelled correctly, and the dialogs should behave exactly as they do now: same captions, same button counts, same index reported on click.

The dialog code reads its captions from the `buttonLable` array on the arguments object. In the list-style layout, the loop runs over the whole array. Each label gets its own row and a `Button` whose `Tag` is its index, so the callback reports 0 for the first label. In the fixed three-button layout, the type decides `buttonCount`. Alert uses one button. Prompt always uses two. Confirm uses the array length when it is above 0 and below 4, and otherwise caps at three. The code then fills `NDbutton1`–`NDbutton3` from indexes 0, 1 and 2 and sets their tags to match. Nothing here is wrong in behaviour. The only problem is the spelling of the field name.

There are two obvious ways to do this. One is to keep `buttonLable` and add a correctly spelled alias property. The other is to rename the field outright. An alias would leave two names for the same data and keep the typo alive in the code. This is a plain public field initialised with object-initialiser syntax at a handful of call sites, so a direct rename to `buttonLabel` is cleaner. The compiler will then flag every reference I miss. I'll change the declaration and the reads in the layout code, including the `Length` checks in the confirm branch and the indexed `Content` assignments.

The comments that mention the field by name also need the new spelling. That covers the note that an alert reads index 0 and the note that a prompt needs at least two entries. Otherwise they would point at a member that no longer exists. The Chinese comments in the confirm branch don't name the field, so they can stay.

In the EUEx layer, the alert, confirm, prompt and action builders assign the field in their initialisers. Those assignments must target `buttonLabel`. Their own parameters and locals are also called `buttonLable` and `inButtonLable`. Renaming those would spread into method signatures that external callers may depend on. I'll leave them alone and change only the field on the left of the assignment, which keeps the change small.

The edge cases are about the rename itself, not the logic. Because the field is public, any other code in the solution that touches `buttonLable` probably breaks at compile time, and that is what I want. Anything that reaches it by name at runtime, such as reflection or serialization keyed on member names, would not be caught by the compiler. That still needs a look across the project. The existing array-length assumptions stay as they are. For example, an alert or prompt given too few labels still indexes past the end exactly as before, and this change does not touch that.

A clean build is the main check. Beyond that, a test should build arguments with `buttonLabel` for each dialog type and check the visible buttons. One label on an alert should show that caption on the middle button with tag 0. Two labels on a confirm should put index 0 and 1 on the outer buttons. Five labels on a confirm should yield three buttons using the first three captions. An action list should have one row per label with tags matching positions.